The print template group form no longer builds. It still uses the old, inconsistent member names of the key data type and add/edit mode enumerations in EasyUser. Those enumerations are being unified to one set of names across the report, bill template and work group forms. This form needs to use the same vocabulary so the project compiles again. Adding, editing and moving print template groups must keep working exactly as before: automatic code, node key and ID generation, the duplicate-code check, and cancelling when no key comes back.

Today frmPrintGroup describes its key requests to EasyUser.GetDBKey with Easy.Win.EasyUser.DBKeyDataType.NumberType and IntegerType, and with DBKeyAddOrEdit.InputInAdd and InPutInEdit. It also compares its own EditMode against InputInAdd in several places: when it sets the caption and the "自动" default in the code box, when it picks between add and edit key generation, when it fetches a new FID, and when it chooses INSERT over update inside the transaction. The sibling forms each use their own spellings for the same ideas, such as FString, FInteger and EditMode_Add, Text, Int and Add, or dbFC and DBKeyAdd. The shared enumerations are being collapsed to one set of names: String and Numeric for the data type, Add and Edit for the mode. Once that happens, the old member names this form refers to probably no longer exist, and the form fails to compile.

The fix is a rename, not a change in behaviour. Every InputInAdd becomes Add and InPutInEdit becomes Edit. Both NumberType and IntegerType become Numeric. I keep the data-type meaning this form had. The report and bill forms request FCode and FNodeKey as String, and it is tempting to copy them for consistency. But this form has always asked for those keys as a number type, and switching it to String could change how GetDBKey builds or validates codes for print templates. That would be a behaviour change hidden inside a rename. I map each old member to its nearest new one and leave everything else alone.

Folding IntegerType into Numeric for the FID request is the one spot I want to check. That value goes through CInt(Val(...)), and a result of 0 exits before the transaction begins. I need to confirm that GetDBKey handles Numeric the way it handled IntegerType for the ID column. It must still return a plain integer string, or an empty string that Val turns into 0, so the cancel path still fires. The bill form makes the same Int-to-Numeric move, which suggests the unified enum has no separate integer member. The semantics still deserve a look in EasyUser itself.

The rest stays as it is. That covers the patterns "###" and "##", the "000" and "00" fills, the "自动" input, the FClass='UDFPrintTemplate' filter, and the edit-mode exclusion "And FID<>" & FItemID that lets a group keep its own code. The move routine still treats an empty FNewNodeKey as failure so the caller rolls back the whole move, and a blank Code still returns focus and exits. I also need to find whatever opens this form and sets its EditMode. Those callers probably still pass InputInAdd or InPutInEdit and need the same rename, or they will fail to compile. Any other place in the project that uses the retired names needs the same treatment.

Edge cases come down to the mode comparisons. If a caller passed something other than the add value, the form treats it as edit, and that stays true after the rename. So a caller left on a mismatched name would silently open in edit mode if it still compiled at all.

A test should pin down the add flow: the caption ends in "新增", the code box shows "自动", and saving produces a non-zero FID, a two-digit-pattern code under the parent, and a three-digit node key under the parent's key. For the edit flow, saving with an unchanged code must not report "此代码已使用！", while a code taken by another print template group must. Moving a group under a new parent must regenerate its node key from the new parent's key, and if key generation returns empty, the whole move must roll back.